The serialization helper `arg` in Module1 takes parameters named `a` and `A_0`. Those names say nothing about what they hold, and that makes the load/store logic hard to follow. Give them descriptive names that match the neighbouring `aro` helper, and leave behaviour unchanged.

`arg` takes a pointer to a `cv` array and a `CArchive`. It checks bit 0 of the int at offset 24 of the archive. When that bit is clear it writes the count stored at offset 8 of the array through `bjh`. Otherwise it reads a count with `bjg` and resizes through `arn`. In both cases it then calls `aro` with the element pointer from offset 4 and the count from offset 8. The summary comment already calls these the array and the archive, and `aro` names its own archive parameter `ar`, so the opaque `a` and `A_0` are the only odd ones.

I'll rename them to `array` and `ar`. This is a rename only: every offset, cast and call stays identical. Callers pass these arguments positionally, so probably nothing else needs to change, but I should check for named-argument uses. There is no behaviour to test beyond confirming that the code still compiles.